The subtitle handling in VideoPlayerSubtitle is hard to read because its locals have placeholder names. In the screen-size code the scale factor is just `num`. In the video-info handler the raw payload is `text`, the split result is `array`, the subtitle type is another `num`, and the 2D toggle is `flag`. Reviewers have to trace each one to learn what it holds.

Please give these locals names that say what they hold, matching the panorama subtitle class. Nothing the player does, and no log text, should change.

Two methods are involved. The layout method computes a scale from the screen width: it subtracts `MinWidth`, divides by `WidthSpace`, and adds 3.5. It puts that scale into `_textScale` and applies it to `PanelObj.localScale`. The video-info handler turns `eppyTuple.Item2` into a string and splits it at the last ':'. If there is no colon it keeps the whole string as one element. When there is a second part, it reads the type with `int.Parse`. Type -1 clears the subtitle, 0 shows the text as is, 2 passes it through `GetStrFromXml`, and any other type shows nothing new. The `ConvertTo2D` case unboxes a bool and forwards it.

The trouble is only readability. `num` is a float scale in one method and an int type code in the other. `array` and `text` tell the reader nothing about the "text:type" format the comment describes. Only `typeSeparator` already reads well. The panorama subtitle class has the same logic and is getting the same treatment, so I'll use identical names in both: `textScale`, `payload`, `parts`, `subtitleType`, `is2D`. That keeps the two classes easy to compare side by side.

I'm keeping this a pure rename, not a restructure. The duplicated parsing in the two subtitle classes invites a shared helper. The `int.Parse` call invites a behaviour change, since it throws on a non-numeric type field. Either change would mix logic changes into a readability pass and make review harder. The parse failure deserves its own look later. The one structural tweak I allow is inlining the temporary that holds the `GetStrFromXml` result straight into `SetSubtitles`. The call still happens exactly once and in the same order, so nothing observable moves.

For edge cases, I need to confirm the split behaves identically after renaming. `LastIndexOf` still picks the final colon. The first `Substring` still takes everything before it, and the second takes everything after, so text containing colons stays whole. A payload with no colon still gives a single-element `parts` and type 0. The `parts.Length < 1` guard, the early return and the type comparisons keep their exact values. The log strings, including their existing "[kai]" prefixes and the `VideoPlayerSubtitle` wording, must stay byte-for-byte the same, so only the argument names inside them change.

Beyond this file, the panorama class gets the matching renames. Other files in the project are probably getting similar cleanups of generic locals, but each of those stands on its own. Nothing public changes. The fields `_textScale`, `PanelObj`, `MinWidth` and `WidthSpace` and the method signatures stay as they are, so no caller needs to change.

A test should pin behaviour rather than names. Width equal to `MinWidth` gives a scale of 3.5 on all three axes of `PanelObj`. For the handler, "hello:0" shows "hello" and "a:b:0" shows "a:b". A payload with no colon shows the whole text, "x:-1" clears, and "x:5" leaves the current subtitle alone. A type-2 payload goes through the XML path and shows its `<sub>` content. `ConvertTo2D` should receive the same boolean that arrived in `Item2`. Running the same cases against the panorama class checks that the two stay aligned.